UI controllers reach the same helpers under many names. Delayed calls go through Utility, Global or CommonUtil, clearing a grid goes through Utility or Global, and text goes through Localization, MLocalize, Global._ or TextTable. Each controller should use one consistent set of helpers, so the code is easier to read and maintain.

In this team list controller, drawList is scheduled 0.1 seconds after enable through Utility.doDelayMethod. clearUnits empties HeroGrid through Utility.destroyChildren. The warning that at least one hero must stay on the team is localized with Localization.Get. Sibling controllers do the same jobs with Global.CallFuncAfter, Global.CleanupGrid, CommonUtil.DelayCallbackAction, MLocalize.GetText and TextTable._TS. Having so many near-duplicates makes it unclear which one is canonical.

I am moving every controller onto the consolidated helpers: GameExtensions.InvokeDelayed, GameExtensions.DestroyChildren and Localizer.Translate, with using GameCore and using Util at the top. I could have kept Utility as the home, but several other names compete for that role, so a single new entry point is cleaner. The arguments stay as they are: the same MonoBehaviour, the same 0.1f delay, the same Korean key string. Behaviour should not change. That depends on InvokeDelayed and DestroyChildren matching the old semantics, which I still need to confirm. A test should check that drawList runs after the delay, that the grid is cleared, and that the toast text is unchanged.